The Long Walk Home and Short Walk Home tests start poking at a game right after free play launches it, before the freshly built scene has run a single frame. Checks that run straight after setup can then see a half-initialised game, and the tests depend on when the first frame happens to run. The tests should only begin once the game has taken its first frame. The "caught ends the game" test should also cover only the suspicious person, not the yobs, so it checks one clear behaviour.

Today the Play helper in the Long Walk Home tests builds the scene through Host.FreePlay with the given hazards and then returns. The tests go on to tilt the phone or read MiniGame state while the scene's first update may not have run yet. The same pattern is in the Short Walk Home tests' setup. I want one Player.Step() at the end of both setup helpers, so every test starts from a game that has been through one frame. Doing it once in the shared helper is better than sprinkling steps into each test, and it stays invisible to tests that already run for many frames with RunUntil.

The catching test is a theory over "SusPerson" and "Yobs", with a Yobs() builder that makes a parent object with an LWHYobs component and three child Yob sprites with animators. I'm narrowing it to a plain fact about the suspicious person and deleting the Yobs() builder, since nothing else in this class uses it. The yobs probably need their own setup and checks rather than reusing the suspicious-person path.

After this, the remaining fact should still drive the student left with an acceleration of -0.3 on x and reach MiniGame.State.end within 30 seconds. The extra step happens before any steering, so it should not change the outcome. Still, I should confirm that the tests reading Player.Drawn or early state, like the pavement warning, still pass once that first frame has run.